With full penetration checked, the type 3 and type 4 weld calculations show a stale inner fillet leg (leg43). The label shows whatever an earlier calculation left behind. It should always show a leg computed from the current inputs, whichever penetration option is selected.

In type 3, only the partial-penetration branch computes leg43. It takes ti from innerProj and sets g1 to the smallest of v_025, 0.7·t and 0.7·ti, then sets leg43 to g1/0.7. The full-penetration branch sets leg41 from f and hides lbType3LowerGroove_L, but never touches leg43. The existing comment already admits the label then shows a leftover value. Type 4 has the same gap: its full-penetration branch sets leg42 from 0.5·tp1 and hides the groove labels, but leaves leg43 alone.

I could hoist a single leg43 calculation above the if/else. But the other branch already declares its own local ti and g1, and C# rejects a nested declaration that shadows an outer local. So I repeat the short calculation inside each full-penetration branch and leave the working branch untouched. For type 4, I use min(min(v_075, tn), shellThk) as the thickness term. That probably matches the thickness the other type-4 branch uses, so I still need to confirm it there. I also update the old comment.

A test should calculate twice with different inputs and full penetration checked. It should check that leg43 follows the second set of inputs and equals the value from the unchecked path.